The UI test harness cannot exercise end-of-season screens such as the awards. A freshly created league has rosters, but every season stat line is empty and no team has a record. The awards form and the award rules therefore have nothing meaningful to rank. I want the test driver to be able to put a league into the state a played season leaves behind: stat lines for every rostered player in both the pro and development leagues, plus team records. A test can then open the awards on day 363 and check that every award has a real winner.

Today the UiDriver can create a league, enter it, press buttons, click grid rows and wait for forms such as the offseason free agents. Nothing in it fills in what the game engines produce over a season, so every player's line in CurrentStatsList and DLeagueStatsList sits at its initial state, and team Wins, Losses and WinPct are unset. Award code that picks the best line by some formula probably has nothing to rank and may pick nobody or an arbitrary player. A test of "every award shows a winner" would therefore be meaningless.

I'll add a shared helper that writes a plausible season directly into the lists rather than simulating games. Running the real game engine over a whole season from a test would be slow and not deterministic. A direct write also lets the test recompute the MVP rule from known numbers and compare. The pro league is teams 1 through League.NumTeams and the development league is 33 to 48, so the loop runs 1 to 48 and skips anything above NumTeams and below 33. Pro teams write into CurrentStatsList and development teams into DLeagueStatsList, keyed by player index from GetCurrentPlayers. Team wins come from a simple formula on the team number with losses making up 82, and WinPct is stored per thousand.

Each line is derived from the player's ratings (GetScoring, GetFGJ, GetFT, GetPassing, GetOReb, GetDReb, GetSteal, GetBlock, GetDefender) so players differ and awards have real spread. Made shots are derived from attempts, so makes never exceed attempts. Points are two per field goal plus free throws. The first five on the roster are starters. Minutes fall with roster position, which with G of 82 keeps every division well defined. Integer division keeps the counting stats whole. I also fill the per-game averages (MPG, PPG, APG, ORPG, dRPG, RPG, SPG, BPG, TOPG), because the award rule or the awards form probably reads those rather than the totals. That needs a check against the award code. Defence fields (ShotsFaced, PointsAllowed, TOForced) get values too, so a defensive award has data.

One edge case is a roster long enough that 36 − 2j reaches zero or below, which would give non-positive minutes. Rosters in these leagues are probably short enough for this not to happen, but it is worth a look. The test that uses this helper creates a post-draft league so that the development league also has rosters. It sets GameDate to 362, advances one day, and expects "view awards". For each league and award it asserts that the displayed names are real players, or that a coach is named. It then recomputes the MVP from the stats with points, rebounds, assists, blocks and steals less turnovers and misses, and checks the winner.